The system-environment report builder in DogaRec.Common is hard to read. The report it produces (OS, memory, GPU, sound card and so on) is correct. The problem is that it keeps the checked PCInfos result in a variable called buf, and it uses a throwaway name, a, for two unrelated parsed numbers: memory in kilobytes and GPU RAM in bytes. Anyone touching the size conversions has to work out the units for themselves. I'd like these renamed to say what they hold and in what unit, with the report output left byte-for-byte the same.

The method first calls GetInfos, then ChkPCInfos(this.pcinfo), and stores the checked PCInfos in a local named buf. It builds the "[ システム環境 ]" text from that object. Two blocks parse strings with ulong.TryParse into a local named a. The first parses MemoryVisibleSize and divides by 1024 twice to print GB with the "#.0" format. The second trims GPURam, parses it, and divides by 1024 twice to print MB with the "#" format. The comments already say that TotalVisibleMemorySize is in kilobytes and AdapterRAM is in bytes. The variable names don't reflect that, so a reader has to cross-check the comments to see why the same two divisions give GB in one place and MB in the other.

Nothing is behaviourally wrong here. The need is clarity. buf suggests a scratch buffer rather than the validated hardware info. The reused a hides the fact that the two values have different units. I'll rename buf to infos, and give the parsed values unit-bearing names: memoryKb for the memory size and gpuRamBytes for the adapter RAM. Both stay scoped inside their own if blocks, as a is today. Having distinct names removes the impression that one value feeds the other.

I also considered a larger cleanup. I could pull the size formatting into a helper, switch to string.IsNullOrEmpty, or stop writing the trimmed GPURam back onto the object. The existing comments describe quirks that a rewrite could easily change by accident: "#.0" drops the leading zero so 0.5 prints as ".5", and "#" prints an empty string for zero. A pure rename keeps every expression, format string and branch identical, so the report text can't shift. The assignment infos.GPURam = infos.GPURam.Trim() still mutates the object returned by ChkPCInfos, exactly as before. I'm leaving that alone because whether anything later depends on the trimmed value still needs a look.

The edge cases are unchanged because the logic is unchanged. A null or empty MemoryVisibleSize, or one that fails to parse, still falls back to nogetString followed by MemoryType. A null, empty or unparseable GPURam still prints just the GPU name. The .NET runtime line and the ProductVersion line don't touch these locals, so they're unaffected. Since infos is used all the way through this method, I need to rename every reference, including the sound card and PhysicalAddress lines. A missed one would fail to compile, which makes the rename easy to verify.

The same pass fixes similar misleading names in other Common files. FullScreenWindow's constructor parameter _windows becomes _window. The toast builder's keiVal becomes keyValue. Update's uriUpateFile becomes uriUpdateFile; that one is a public field, so any other references to it need updating too. Streamlink's Rec parameter filenam becomes fileName, and its RecAsync parameter option becomes fileName, since it is forwarded to Rec as the output file name. The ffmpeg wrapper's imagelfile parameter becomes imageFile, in the XML doc comments as well. In the ffmpeg end timer, the explicit (int) cast on durationSec * 1000 is dropped. That one is not a pure rename, so I need to confirm durationSec's type gives the same Interval.

For tests, the useful check is that the report text doesn't change. Feed a fixed PCInfos with, for example, a MemoryVisibleSize of 16777216 and a GPURam of 2147483648. The output should still read 16.0 GB and 2048 MB. Add cases for an empty memory string, a non-numeric GPURam, and a GPURam with surrounding whitespace, and compare each against the output from before the rename.